Pruning a registry subkey only works when the name is given with exactly the same letter case that the registry stores. Registry key names are case-insensitive, so a differently cased name leaves the key in place with no prompt. Matching should ignore case.

Today PruneRegistry opens the parent path for writing and builds a list of its subkey names. It asks Report.Instance.Confirm to delete the key only when that list's Contains finds the requested name. Contains is an ordinal, case-sensitive comparison. So a call passing a name that differs only in case from the stored subkey fails the check and silently skips both the confirmation and the DeleteSubKeyTree call. The registry itself does not care about case, so the check is stricter than the operation it guards.

The smallest fix is to keep the list and replace Contains with Exists, using an invariant-culture case-insensitive Equals predicate. DeleteSubKeyTree can stay as it is, with the caller's spelling, because the registry resolves names without regard to case. Ordinal-ignore-case would also work; invariant culture gives the same result for ordinary ASCII key names. The null check on TEMP and the swallowed exception stay as they are. A test should confirm that a mixed-case key name triggers the prompt, and that a missing key still does not.